After an update finishes, the post-processing in the FRM_D45_001 form compares the result and the screen mode against enum members that do not match the members the shared definitions provide. The form therefore does not line up with those definitions. The form also carries a private Win32 Sleep declaration that does nothing useful here. I want the form to use the result and mode values that are actually defined, with no change to behaviour: the same copy-source delete prompt, next-number handling, denpyo-box auto display and header shrinking as today.

The completion handler for the background update switches on m_BgKousin.Result. It treats bgKousinResult.Success and bgKousinResult.Warning as the "it went through" cases. Inside that branch it narrows several actions to Success alone: the prompt asking whether to delete the copy-source slip (only for DataInsert in m_bCopyAddExMode), resetting DefaultDenYmd and m_Target.DATA_NO, and advancing txtKykNo when numbering is not manual. Later, the automatic F4 denpyo-box display also requires Success. In the settings dialog handler, the header is shrunk unless m_Mode is MyMode.None, Add_1, Edit_1 or Delete_1.

The enum vocabulary the rest of the project works with probably names these values differently. For the update result it uses Ok for a clean update and Warikomi for the second accepted outcome. For the mode enum it uses InitErr where this form says None. So the plan is to rename the references, not to add aliases. Adding Success/Warning/None to the shared enums would keep this one form happy, but it would give those enums two names for the same meaning that other screens could drift between. The form is the thing out of step, so the form should change.

The mapping has to keep the logic exactly as it is. Success becomes Ok everywhere, including the four places that single out the clean result. Warning becomes Warikomi only in the outer Case that admits both outcomes. None becomes InitErr in the header-shrink condition. The comment above that condition lists the excluded modes by name, so it should say InitErr too. I need to confirm that InitErr really plays the role None did here, meaning the mode the form sits in when it has not been set up for entry. If it means something narrower, the shrink condition would quietly start applying in a state that used to be excluded. I also need to check whether None appears anywhere else in the file.

The private Declare Sub Sleep in the partial class is something I want gone. Before I delete it, I'll search the class, including its other partial parts, for any Sleep call. A remaining caller would have to resolve to some other Sleep, or the code won't build. If a shared module already declares the same API, dropping the local one also avoids a second declaration under the same name.

For testing, the form should build against the shared enums. Beyond that, I'd exercise each outcome. A clean insert in copy-add mode should still ask about deleting the source, move the default date, and advance the number when numbering is automatic. A Warikomi result should still take the accepted path but skip those clean-only steps. The denpyo box should still pop only after a clean Ok in Edit_1 or Delete_1. Opening the settings dialog in InitErr, Add_1, Edit_1 or Delete_1 should leave the header alone, and in any other mode it should shrink it when grpHd is visible.